The PipeWire controls parsing code is hard to read and review. Object type ids and V4L2 control ids are written as bare decimal numbers that match no documentation. One constant's name misdescribes its role. Some locals use snake_case. One local is named `right` for no clear reason, and range indices are written as `0 + 1` style sums. I want the code tidied for readability with no change in behavior: parsing of info and value pods, range and menu handling, control-id lookup, and the bytes written for change requests must all stay exactly as they are.

The class reads PipeWire control pods. `ReadObject` walks an object of a given object type and collects properties by key. `AddInfo` turns an info object into a property with a range, `Update` merges value objects, `Find` maps a V4L2 control id to a PipeWire property id, and a change request is built from a fixed header. The logic is fine. What hurts is how the numbers are written. The object types 262145 and 262146 appear as decimals, though they only make sense as 0x00040001 and 0x00040002. The V4L2 ids in `Find` are decimals like 9963776, which nobody can match against the 0x00980900 family without a calculator. I plan to write all of these in hex. I have checked each conversion. 262145 and 262146 are 0x40001 and 0x40002. 9963776 through 9963779 are 0x980900 through 0x980903. 9963792 is 0x980910, 9963795 is 0x980913, 9963803 is 0x98091B, and 10094850 is 0x9A0902.

The constants also mislead. `PropInfo` is documented as both the info key and something else, and `Props` is documented as the object id written into change requests. The header builder writes a literal `2u` in that slot, not `Props`. So the constant and the code can drift apart silently. I want a single constant, `InfoId`, whose comment says only that it is the id key inside an info object. Before I remove `Props`, I need to search the project for other uses. It is internal and probably only referenced here, but that needs a check. I considered wiring `Props` into the header instead of deleting it. But the header is already a documented array of eight words, and one named constant among five literals and two property fields would read oddly.

In `AddInfo`, the pre-declared `Value value = default!` exists only to feed a later `TryGetValue`. I can use `out var value` inline in the same `||` chain. The guard returns unless every operand evaluates and is false. That means the negated `TryGetValue` must have returned true, so `value` is definitely assigned after the `if`, and the compiler will confirm this. `right` becomes `info`, which says what the dictionary holds.

The range indices `numbers[0 + 1]`, `[1 + 1]` and `[2 + 1]` become 1, 2 and 3. The meaning is unchanged: index 0 is the default, used later for `default_value`. The guard already requires three or four entries depending on `Kind`, so index 3 is only read when `Kind == 2` and length is 4. That bound stays the same.

The locals `value_offset` and `default_value` become camelCase. The struct field `Range.default_value` keeps its name. It is probably shared with other code, and renaming it would spread the change beyond this file.

None of this should alter behavior, so a test should pin down behavior rather than structure. It should feed an info pod with a range choice and check that minimum, maximum and step come from the right slots. It should check that the default falls back to the minimum when it is out of range. It should check that `Find` resolves each of the eight V4L2 ids to the same PipeWire id as before. It should also check that a write produces the same 40 bytes, with object type 0x00040002 and object id 2, and that `Matches` accepts its own write after `Update` with the same value.